In the campaign map, area 2 (the Palace Grounds) is reachable before the player has finished the Courtroom. Its level-pack download can be triggered too early. After a successful download, reopening the map still shows the downloading view. Area 2 should stay behind its lock until the Courtroom is finished. The pack download should only be exercised by a player who has unlocked it. Once the pack is in, coming back to the map should no longer show the download. The area 2 download test should cover all of this for a player who has finished the Courtroom.

The area 2 download test starts from a fresh Splash session. It goes straight to CAMPAIGN and clicks level2Button with no progress recorded. Area 2's lock is about to be driven by the CourtRoom_Lvl05_unLock key when the menu opens, and the test host will place the lock box over level2Button. So a test that never finishes the Courtroom would hit the lock instead of the download. I need a small helper that marks the first run as done and sets CourtRoom_Lvl05_unLock to 1. Each session calls it before navigating, so the test reads as "after the Courtroom". I prefer setting these prefs over playing through the Courtroom, because only the unlock key matters here.

The test also checks more than the absence of "text downloading". On success, the Palace Grounds strip should be on screen, so I assert its first tile collider, LevelSelection_PalaceGrounds_Level1. I also check a regression: backing out twice to the menu and opening CAMPAIGN again must not show the download view. This relies on the downloader clearing isStarted once it sets m_IsDone.

For the offline session, I assert the connection message and also that no PalaceGrounds collider is present, because the strip must not appear without the pack. IsDownloadedVersion10 stays 0 and Engine.Exceptions stays empty. Other map tests that assumed an always-open strip or an extra back press will probably need adjusting as well.